Boot-time resource handling leaks. If writing boot.log fails partway, the file can stay open. Once boot finishes, by either the success or the fatal-error path, later logging may still point at a boot-log writer that is finished. The device lookup for "HCD1" allocates a native string on every call and never releases it. All three should be cleaned up reliably so long-running units don't slowly exhaust memory or handles.

Today the boot log is written by creating a StreamWriter on the boot.log path and then calling WriteLine, Flush and Close in sequence. If WriteLine or Flush throws, Close never runs, and the file handle stays open until finalization. I'll wrap the writer in a using block so it is disposed on every path. Opening by path still overwrites the file, so it keeps only the latest boot. I'm also adding a finally to the outer method that sets Instance.LogWriter to null. That covers both the `return true` path and the fatal-error path (sleep, set FatalError status, `return false`). Afterwards, later messages probably go to the console only instead of reaching a writer that is no longer usable. I still need to check that the logger treats a null LogWriter as "console only".

In the HCD1 lookup, Marshal.StringToBSTR allocates unmanaged memory that is never freed. I'll call Marshal.FreeBSTR immediately after FindFirstDevice returns. The string is only an input to that call, so freeing it before checking for -1 (INVALID_HANDLE_VALUE) covers both the found and not-found branches without duplicating cleanup.

Tests should show that a failing write still releases boot.log, that logging after boot doesn't throw, and that repeated lookups don't grow unmanaged memory.